The tools component does not build. Several source files import namespaces that no part of the current build provides. Bare references to `Resources` also no longer resolve cleanly to the tools component's own string resources. The rename tool's view model is one of these files. The component needs to compile again, and titles and tooltips must still come from the same resource strings.

The rename tool view model imports `Alrinor.Sprout.Windows.Interactivity.CommandEnforcers`, `Alrinor.Sprout.Windows.Primitives` and `Alrinor.Sprout.Windows.Utility`. None of these namespaces exists in any part being built, so each directive is a compile error. The constructor sets `DisplayName` from the unqualified `Resources.RenameTool_Title`. That lookup is probably ambiguous now, or it binds to some other `Resources` type brought in by one of the imports. I will comment out the three directives and mark them as belonging to no part, rather than delete them, so they are easy to restore once those namespaces are built. This assumes nothing in this file still needs a type from them, which the compiler will confirm.

For the title I will write `Properties.Resources.RenameTool_Title`. Inside `Alrinor.Sprout.Windows.Components.Tools.RenameTool.ViewModels`, `Properties` should resolve upward to `Alrinor.Sprout.Windows.Components.Tools.Properties`, which is the namespace already imported. That is shorter than a fully qualified name and matches how I am fixing the same pattern in the CoordinateSystemManager, WalkthroughCreator, Procore, LayerManager and ImageManager files. One edge case needs a check: a nested `Properties` namespace closer to `RenameTool` would capture that name. The test is that the component compiles and the rename tool's `DisplayName` still equals the `RenameTool_Title` resource string.